Tracked image targets are never matched to their scene objects. The key for each tracking result is built from the whole 34-byte id buffer, NUL padding and bytes left over from a longer earlier id included, so it never equals a target's plain name. Results should be keyed by the real id, so that found and lost callbacks reach the right targets.

Right now I decode all 34 bytes of trackableId with Encoding.Default and use that string both as the key in trackableResult and as the Trackable's id. The engine writes each id NUL-terminated into this reused buffer. The decoded string therefore carries trailing '\0' characters, plus whatever a longer earlier id left past the terminator. Such a key would probably never match the names that trackableDic is keyed by, so nothing downstream finds its target. The doc comment even describes this whole-buffer behaviour as if it were intended, so I have to rewrite it as well.

The fix is to decode once and keep only the text before the first NUL by splitting on '\0' and taking element zero. I then use that same string for both the dictionary key and the Trackable. The split also gives the whole string when no NUL is present. I could clear the buffer before every engine call instead, but that only removes the leftovers, and the padding is still there. The new ARManager and TrackableEventHandler depend on these keys matching. A test should feed a long id followed by a short one and check that the second key is exactly the short id.